In the data access layer, the loops that read job-order line items (VociCommessa) create an empty object and then replace it at once with the one built from the current row. The wasted allocation makes the code misleading to read. The loops should just keep the object built from the reader, with no change in behaviour.

In three reader loops in this file, each row does the same three things: `new VociCommessa()` is assigned to a local, the local is reassigned to the result of `QueryHandler.getVociCommessaFromDBReader(myReader)`, and the local is added to `elencoVociCommessa`. The first instance is never used and only becomes garbage. A reader might also think the helper fills in a pre-built object, when it returns its own. The fix is to declare and initialise the local straight from the helper call. I keep the local instead of passing the call straight into `Add`, so each loop body still names what it adds. The `HasRows` checks, the `Read` loop and the `Close` call stay as they are.

The same pattern shows up elsewhere: an empty `NonConformita` list that is overwritten by `GetNonConformitaControllo`, and a `StatoCommesseStruttureValCeObj` that is overwritten by its helper. Those get the same cleanup. One edge case needs a check. If `getVociCommessaFromDBReader` can return null, the old code behaved the same way, because the empty instance was overwritten anyway, so nothing new arises. Existing tests that compare the returned lists before and after should be enough.